When an instance's state changes, the state log entry has a Position element, but it is always empty. The position values (PngId, VersionId, ProId, ActId, UsrId) are written next to it inside the State entry instead of inside it. Anyone reading the log would expect those values under Position. The code that restarts an activity when an instance leaves state 2 depends on this loose layout.

The wanted outcome is that each state log entry records its position values inside the Position element. Putting an instance in state 2 and then back to normal must still set that activity's ISPA state back to 1.

When the state changes, the code builds a State entry. It appends a Position node, then appends the position values directly to oStateXmlNode, so they end up as siblings after an empty Position. The whole document is then written back to the log. On the way out of state 2 (PreviousState == 2, pInsState != 2, and the document has child nodes), it takes the DocumentElement's LastChild as the last State entry. It reads ActId, PngId, VersionId and ProId with "Position/following-sibling::..." paths and passes them to InstanceISPAStateChangeByPosition with 1. So reading and writing agree with each other, but the Position marker contains nothing, and the log does not describe what its element names suggest.

I could leave the flat layout and only rename or drop the marker, as the following-sibling reads invite. But the log is meant to say where the instance stood. Putting the values under Position makes each entry self-describing and lets the reads become plain child paths. So each of the five value nodes, UsrId included, gets appended to oPositionNode. The four reads become Position/ActId, Position/PngId, Position/VersionId and Position/ProId. Writer and reader have to change together, otherwise leaving state 2 would fail to find the values it just wrote.

One thing still needs a look: instances whose last logged entry was written in the flat form. For them, the child paths return nothing, and the InnerText access would throw when they leave state 2. I should check whether such logs exist before relying on the new reads. I also want to confirm the comment above the reads now says the values are children of Position. Other code that parses InsStateLog probably needs checking for the old shape as well.

The test should pin down the whole round trip on a fresh instance. Change it to state 2, then to 0. Then read InsStateLog as Unicode and assert it contains the nested Position element holding PngId, VersionId, ProId, ActId and UsrId in that order, with the fixture's values and the calling user. Finally, assert that ISPAState in BprInstSubProActivity is back to 1. That shows the nested values were both written and read back correctly.